The helper that reports whether the open conversation has unseen messages is camelCased, unlike the PascalCase method names around it. Its polling caller also compares the bool result against true, which is redundant. The name should follow the convention and the check should read plainly.

The helper is named conversationHasUnseen. It returns true when a peer is open and the NewMessagesButton is Visible. Its neighbours, such as HasMutationIntent, PasswordBoxText and GetAuth, all use PascalCase, so this name stands out. In the polling loop the call appears as conversationHasUnseen()==true. It already returns a plain bool, so the comparison adds nothing. I am renaming the helper to ConversationHasUnseen and dropping the ==true in that loop. The logic does not change: the delay is still 4500 ms when there are no chats and no peer, 4000 ms when there are unseen items, and 16000 ms otherwise.

A rename breaks every caller, so I still need to search the project for other references and update them too. Probably nothing reaches it by string or reflection, but that is worth a quick check. No new behaviour needs a test. A successful build, with the polling intervals unchanged, is enough to confirm nothing was missed.